The local Windows account created for the kiosk user is set up with default password behaviour, so its password can be changed away from the kiosk's or expire, which breaks the kiosk login. The account's password should stay exactly as set and never expire. A failed MFP init load should also be reported more precisely.

When a user has an adminSecString, the decrypted password is used to create a local Windows account via LocalWindowsUser.CreateLocalWindowsAccount(user.name, passStr, user.name, user.name). Nothing is passed about password policy, so the account probably follows the machine's defaults. Its password is the kiosk's own secret, so expiry or a user-initiated change would quietly desynchronize it from what the kiosk decrypts. I'll extend CreateLocalWindowsAccount with two booleans, one for "password can't be changed" and one for "password never expires", and pass true for both here. Every other caller needs checking so the new parameters default to the old behaviour. A test should confirm the created account carries both flags.

In the catch block where loading the user from filePaths[0] fails, OnMFPInitFail gets only the path. I'm giving it two extra booleans (false, true) so the handler can tell this failure apart, and its signature and other callers need updating to match.